The logistics tests do not cover the spaceport shuttle's trade run to a neighbouring colony. Nothing checks this whole trip. The player picks the neighbour as the target on the port's panel, which costs 2 uranium of fuel. On the hour the loaded shuttle burns that fuel, flies to the neighbour's storage, sells its food there, moves the money between the two colonies and comes home. A regression anywhere in that chain would go unnoticed. I want a test that drives this trip end to end and checks the goods, the money and the shuttle's return.

The existing test helper places a finished building on a colony at a fixed offset, `colony.transform.position + new Vector3(dx, 0.5f, 0f)`, so a building can only sit along the X axis. For a shuttle trip the geometry matters. The port should stand on the side of the home colony that faces the neighbour, and the storage on the neighbour's side facing back, so the flight is a clean straight line. I therefore keep the float overload for the current callers and make it delegate to a new overload that takes a `Vector3` offset and still adds the 0.5 lift. Existing tests then keep exactly the placement they have now.

The new test starts a fresh game and takes the first two entries of `TerraFuncLink` as home and neighbour. It places building 153, the spaceport, 90 units toward the neighbour and building 0, a storage, 90 units back toward home. It waits until each colony has exactly one building. It then opens the port's panel through `BuildListCallNew` and picks the target with `SetShuttleTarg(2)`. I assert what the panel writes: `Stats_RESERVED1[28]` holds the neighbour's ID and `[29]` holds the fuel cost of 2. Next I load the port with 2 units of `Tov[4]` (fuel) and 3 of `Tov[2]` (food), setting both `Tov` and `TovVIRT` so the virtual stock stays in step.

The trip takes many frames, so I raise `EngineLoop.FrameStep` to 0.2 s. I restore the 0.02 value in a `finally` block so a failing assert does not slow or distort later tests. I wait on `shuttle.State` instead of timing guesses. At state 3 the fuel is gone. At state 9 the food has moved: the storage holds 3 and the port holds 0. Home money has risen, and the neighbour has lost exactly what home gained, which pins down that money is conserved and not created. Finally state 0 means the shuttle is back. Each wait has a bound of 200 or 300 frames so a stalled shuttle fails instead of hanging.

One point still needs a look: whether states 3 and 9 are reliably reached and not skipped within a single 0.2 s frame. If the larger step jumps over a state, the frame step or the chosen states would need adjusting.